When opening a track fails after its media source has already been created, for example when the open call throws or a later step fails, that source is never released. Skipping through unreadable files or failing loads then leaves media sources open and holding their files. Failed loads should release whatever they created, without ever touching the source that is currently playing.

The load routine gets the StorageFile from item.Caminho, creates a MediaSource from it inside the try, and awaits OpenAsync. After that it checks versao against _versaoCarga and presumably hands the source to the player as _fonteAtual. The source is a local declared inside the try, so the catch block cannot see it. When an exception lands there, the catch only logs with Trace.TraceWarning and sets erro, and a source that was created but never adopted stays undisposed.

I'll declare the source next to arquivo, before the try, and dispose it in the catch. I can't dispose it unconditionally, because the failure may come after the source has become _fonteAtual, and disposing it then would break the track that is playing. So I dispose only when source differs from _fonteAtual, with a null check for failures before creation. The superseded-version branch probably handles its own cleanup, and I still need to check it. Tests should cover three things: a throwing OpenAsync disposes the source, a failure after adoption leaves _fonteAtual intact, and a failure in GetFileFromPathAsync doesn't throw.